When the version fetch fails, for example because the main URL points at a missing path, the feature panel and the boss panel should still open. A message whose handler throws should be dropped without stalling the messages queued behind it, so the hub keeps working.

The tests set the scene. One points StaticData.MAINURL at a "none/" path under the current server's web URL, then sends UiToUi 4167 and expects a TesewanfaPanel under BGController. It then sends 4169 and expects ui.BOSSPanel to be set. This suggests the panels are probably opened only in the success path of the version request, so a failed fetch leaves nothing on screen. The fix is to open the panel whatever the fetch result is, falling back to a default or empty version. Retrying until the fetch works would be the wrong approach, because a path that does not exist would never open anything.

The second problem is the message pump. If a handler throws, for example DESTORY_CONNECT when its payload is not a status, the exception probably escapes the dispatch loop. The rest of the queue is then lost or stuck. I want each handler call wrapped so that a throwing message is logged and dropped, and dispatch moves on to the next one. The test posts the bad message, then a UI_ACTIVITY_LEVELCHANGE liveness of 120. After two frames it checks that DisplayMap.mAllActivityLevelPoint equals 120.